When a fix action runs through PowerShell, the report it writes to the symptoms folder uses its own entry type and its own solution/problem property names. Other writers use the shared solution-report vocabulary. The PowerShell reports should use the same entry class and property names, so that readers parsing reports treat them alike.

Right now this helper builds its report with a TurtleBuilder. It begins the entry as TurtleEntry.FixActionExecution and writes the action id and problem id under FixActionExecution_Solution and FixActionExecution_Problem. The other factory writes essentially the same record as a SolutionReport entry. The shared TurtleEntry enum is parsed back from " a sc:Name" and has no FixActionExecution member, so a report written under that class likely is not recognised as a solution report. The fix is to begin a SolutionReport entry and use the plain Solution and Problem components, the same as the factory after its rename from SolutionId and ProblemId.

I would rather not keep a separate entry type and teach the readers both forms. That spreads one concept across two vocabularies. The exception handling that follows stays as it is. The factory passes an explicit null second argument to BeginEntry; I need to check this overload means the same thing. I also need to check that no reader still expects the old FixActionExecution names. A test should write a report here and assert that it parses as a SolutionReport with the correct solution and problem ids.